When the state abbreviation XML file can't be loaded, for example because it is malformed or truncated, the reader holding it open is never closed. The file handle leaks and the file may stay locked. The reader should always be released, whether loading succeeds or fails.

Right now the method creates an XmlTextReader over StateAbbreviation.xml under the app path. It sets WhitespaceHandling to None and XmlResolver to null, calls doc.Load, and only then calls objxtr.Close. If doc.Load throws, control jumps to the outer catch and Close never runs. The underlying file stream then stays open until finalization, which can keep the file locked.

I'll keep the reader construction and the XmlDocument where they are. The property setup and the load go into an inner try, and Close goes into a finally. A using block would also work, but the try/finally matches the surrounding style and keeps the outer catch as it is. The rest of the method, which runs SelectNodes on the loaded document, stays the same. A test should feed in a malformed file, let the load fail, and then check that the file can be opened exclusively or deleted afterward.